Two post-login routines in this view model hold their "go to the next page" command in a local called `moveToNext_`. The trailing underscore reads like a field naming convention, so the name is misleading. In the second routine the local is also redundant. Tidy both so the navigation logic is easier to read. Login and navigation behaviour must stay exactly as it is.

In the first routine, after `DataManager.SaveAsync()`, a local DelegateCommand starts as `CommandUnknown`. It is then set to `CommandMoveToGuideIdFromV1Page` when `DataManager.User.IsFromV1` equals `FenmeTra.IsFromV1.FromV1`, and to `CommandMoveToMainPage` otherwise. If `CanExecute()` returns true, it runs on the main thread through `Device.BeginInvokeOnMainThread`. Here the local does real work, because it picks between two commands, so I keep it. I only rename it to `nextPageCommand`, which says what it holds and drops the field-style underscore. The initial `CommandUnknown` assignment and the comments stay as they are. The branch, the CanExecute guard and the marshalling to the main thread are untouched.

In the second routine the local only aliases `CommandMoveToGuideIdPage`. Renaming it there would still leave a pointless alias, so I call `CanExecute()` and `Execute()` on the property directly. One thing needs a look: if that property's getter builds a new command on every access, the two calls would hit different instances. It probably returns a cached instance, but I will check before relying on that. Nothing outside these two methods changes. A test should pin down that a FromV1 user lands on the V1 guide-ID page, that other users land on the main page, and that the second flow still reaches the guide-ID page when the command can execute.